When a visit is closed out from the sector movements screen, the audit log entry's "before" snapshot already shows the closed state (status F, exit time set). It should show the visit as it was before closing, such as status A, so the log reflects the real change.

Right now the code loads the visit, sets DataHoraSaiu and Status = "F", and calls visitaDAO.salvarOuAtualizar before building deParaOld. deParaOld comes from RetornaLogObjeto(vOld), and vOld is probably read back from the database. Because the update is already written when that read happens, the "old" snapshot is the new state. GravarLog then records identical before and after values. I could instead snapshot the entity before changing its fields. The smallest fix, though, is to delay the save until deParaOld has been captured and call it right before GravarLog. The existing lookup then still sees the stored row. The save still runs on every path, even when the conditions around vOld skip the snapshot and leave deParaOld empty.

The form test should check more than Status == "F". It should find today's log entry whose Depois contains "CodigoVisita: " plus the visit code and a newline. That entry must be the only match, and its Antes must contain "Status: A" plus a newline. This pins down that the before snapshot is taken before the save.